The pricing export code is hard to follow because several local names say the wrong thing. The shared condition counter is called `lasno` with the note "Last of both", but it holds the next condition number to hand out. In the item export, the local variables `itmOrgData` and `itmPricingA` have the same names as their types, so it is unclear whether a call goes to the instance or the type. I want these names to say what they hold, so that condition numbering and references can be reviewed safely. The exported XML must stay exactly the same.

The item pricing method keeps one integer counter, `lasno`, that starts at 1. Every pricing element takes `lasno++` as its condition number. The purchase gross, purchase net, sales gross, sales net and VAT blocks all share that counter, in order. The counter is also passed by `ref` into `iExportPurchaseDiscounts` and `iExportSalesDiscounts`, so the discount and subtotal conditions continue the same sequence. The second pricing method also starts its own counter at 1 and writes only the total net sales price, and only when `ExportSalesNetPrice` is on.

The trouble is the name and the comment beside it. "Last of both" suggests the last number already used. In fact the value is always the number the next element will get, because it is read and then incremented. The code that saves `sngno` and `totno` from it just before emitting the gross elements only makes sense if you read it as "next". The discount helpers already call their matching parameter `p_condno`. So I'll rename the local to `condno` in both methods, with a comment saying it is the next condition number. That lines the caller up with the callee, and the existing comments that explain numbering in emission order will then refer to the right thing.

In the item XML builder, `itmOrgData itmOrgData = new itmOrgData(...)` is followed by calls like `itmOrgData.GetXmlRepresentation(itmOrgData.Type.DIV, ...)`. In that expression the same identifier means the instance in one place and the type's nested `Type` in the other. Even if the compiler sorts this out, a reader cannot tell at a glance which one is meant. `itmPricingA itmPricingA` has the same problem. I'll rename the locals to `orgdata` and `pricing`. The type-qualified `itmOrgData.Type.DIV`, `POS`, `ITM` and `CNF` stay as they are and now plainly refer to the type. I'm choosing a rename over something like fully qualifying the type, because the instance is the part that is badly named, not the type.

Nothing here should change behaviour, so the edge cases are about keeping the sequence intact. Every `lasno++` has to become `condno++`, including the tax element and the lone TNET in the second method. The `ref` arguments have to stay `ref` and refer to the renamed variable. If I miss one use, the build fails, which is good, because a leftover variable cannot quietly split the counter. `sngno` and `totno` keep their meaning. When neither single nor total prices are exported, the discount reference still falls back to 0, just as before. I am not touching that behaviour here.

The same kind of cleanup belongs in the discount writers that go along with this code. There, `ctype`, `ivalue` and `prcstr` hide which value is the condition type, which is the attribute name and which is the attribute value. In the header discount checks, the `errur_` flags are really "missing reference" flags. A flag called `nosubtotal` is true exactly when subtotals are written, which is the opposite of what its name says. The address writer reuses a variable called `canConstruct` that just holds the current field value. I'll rename all of these so the set reads consistently. None of them changes a condition or a value.

For tests, I want a golden comparison of the exported pricing XML for an article with both single and total prices and all options on. It should pin the condition numbers: purchase gross and net on 1 to 4, sales gross from 5, discount `aCondRef` values, subtotal numbering, and VAT right after sales net. It should also pin the divisional, position, item and configuration org-data entries. A second case, with only the sales net price, should still show a single TNET numbered 1. Output before and after the renames must match byte for byte.